There is no test for a player leaving the adventure island partway through a run. The game should ask "是否退出冒险岛？" to confirm, then return the player to the island view and the hall. The single-room run should be left in its ended state, and the coin total should be correct. This flow needs to be pinned down so regressions in quitting are caught.

The test class already drives a seeded session through scripted clicks and waits, then checks both the rendered output and the shared state. Nothing yet exercises the quit path. I'll write a test with seed 47. It rolls the dice once, waits for the move to finish, and presses the game's close button. It then confirms the dialog with BtnOk, closes the island view, and shows the hall's coin label.

The assertions cover the dialog's exact question text, the reappearance of IslandView's BtnStart as a button, and the hall coin label reading 5020. Under a lock on session.State, they also check that the player's SingleRoom.Status is 2 and Player.Coin is 5020. That makes sure the UI and the model agree. I'm assuming status 2 means the run has ended and 5020 is the payout the seeded roll produces. Both values should be confirmed against the game logic rather than taken on faith. No production code needs to change for this test.